The main import view no longer builds. It still imports namespaces from the KSeF 2.0, MBAPI and Garberex code, which this project probably does not have. It also calls helpers that are missing: licence loading and saving, the side panel with licence details, the licence and cancel buttons, contractor matching, and applying company settings and schemas to each kind of opened document. The connection-refresh timer is stopped before it is ever created. Export also starts whenever any tab is open, including KSeF tabs. The view should build, start cleanly, and export only documents that support export.

The constructor calls LoadLicenceFromDatabase and calls refreshConnectionTimer.Stop() on both branches. Nothing creates the timer first, so the first start would probably throw on a null field even once everything compiles. The other missing helpers are probably called from elsewhere in the view, since the constructor already builds an Exporter from User and Reader and expects the licence path to have set things up. The using block refers to IntegratorKSeF tools, JSON session types, MBAPI and Garberex namespaces. None of the code the view needs touches them, and they probably do not resolve in this project. I will drop them and add only an AccSchemas alias, because FASchema and Operation appear often enough to make the short name worth having.

For the licence path I will follow what the constructor's comment already describes and keep it thin. LoadLicenceFromDatabase opens the licence database, looks up the licence by the company's Symfonia licence number, and returns false on a missing record or on any exception. LoadLicenceFromFile delegates to the existing GeneralLicenceCheck and returns false if it throws. SaveLicToFile writes through Encoder. If the write fails, it only shows a message, because the comment says the save matters only for a later start without a connection. I will not change the existing licence logic here. I am only filling in the calls the constructor already makes.

The UI helpers are small. ContentInit shows the hide button and shows the offline marker when isOffline is set. It fills the licence panel and warns when isActualVersion is false. UpdateLicenceUI shows a limit of 0 as "bez limitu". SidePanelToggle switches visibility and the button's Tag and arrow, and HideButton_Click reads the Tag. CancelButton_Click only sets Cancel, so sending stops after the current document rather than partway through one.

ApplyContractors and the ApplySettings and ApplySchemas family run on a worker thread, so they read only from Reader, XMLReader, User and CurrentYear and never from controls. ApplySettings for IJPKFileView switches on the document type. For JPK_FA it takes the operation from the first full invoice and uses FAS for Sell and FAZ otherwise. An empty list falls back to the enum's default value, and I should check what that is. JPK_V7M gets both sale and purchase doc-type schemas, and JPK_MAG gets each MAG export setting found by type. Rate settings are applied last, which I could write once as a shared method but would rather keep per view type, because the KSeF and Fakturownia views have different signatures. Contractor matching relies on Kontrahent.Equals. A match copies Pozycja and marks the contractor as existing.

The export trigger currently checks XMLFileTC.HasItems. A KSeF tab left selected would therefore start Export, which is meant for JPK files and Fakturownia documents. I will check the selected content instead. Only an IJPKFileView or a FakturowniaFAView leads to Export. Anything else, including an empty tab control, does nothing on that branch.

Tests should cover these points. Constructing the view must not fail on the timer, whether or not the database is reachable. Export must be reachable only from JPK and Fakturownia tabs. ApplyContractors must update only invoices whose contractor matches the saved list. The limit text must read "bez limitu" for 0. I also need to confirm that XMLReader.GetContractors, Reader.GetMAGSchemas and the view ApplySettings overloads exist with the signatures I am calling.